Several internal members of WordDocument have meaningless names such as c_CAY, c_V71, c_N5W and c_AGX. The code that writes the numbering part is hard to follow because of them. Give these members names that describe what they hold, so list-override handling and the related document state read clearly, with no change in behaviour.

CreateNumberingStream returns null when the document has no list styles and c_CAY is empty. Otherwise it writes the numbering root. Only when ListStyles has entries does it write the abstract definitions, the num instances and then WriteOverrideNums(document.c_CAY). Other code adds to the same collection through c_JEC and reads it through FindOverrideStyle, so c_CAY plainly holds the list-format override styles. Renaming it to ListOverrides, which matches its listOverrides backing field, states that directly. I'm giving the same treatment to CurrentSection, ObjectPool, Macros, Fonts, HasTableOfContents, TableOfContents, IsClosing and NameMap. I'm not adding wrapper properties alongside the old names, because that would leave two names for one thing.

These members are internal, so every caller is inside the project and has to be updated, including the WORD_DUPLICATE copies. A rebuild should catch anything missed. The comments in this method that mention c_CAY need updating too. Nothing in the logic changes. A test that saves documents with and without list overrides, all with no list styles, should produce identical numbering output, including the null return when both collections are empty.